When a match's server runs headless (a dedicated server with no local player), a client whose federation id matches the program's own profile is still handed that profile. The server then treats that connection as its own player (MyPlayer). Only a server that is actually being played on should claim a connecting player as its own. A headless server should treat every connection as a remote human player.

In Server_ConnectionOpened, each new connection gets a PlayerComponent, and InitHumanPlayer receives PlayerProfileComponent.Instance whenever that profile's FedId equals the connection's FedId. If player.IsLocalPlayer then holds, the player becomes MyPlayer. On a headless world there is no one playing locally, yet the same process can still hold a profile with the same federation id. In that case it would wrongly adopt a remote connection as its own and attach its profile. The smallest fix is to add !World.Headless to the condition that picks the profile, so a headless server passes null. I am also rewriting the doc comment to say that only a played-on server can make a connection its own player.

The existing test drives this through a server/client pair, which will probably no longer count as played on. It needs to build a non-headless host world in PlayMode.Play, have the program's client join it, and check that the joining player is the match's own player and carries the profile, credential and connection. The test also needs a full teardown of the extra world.